When a battle round ends, the result rows count up to fixed values set on them in the scene rather than reporting what actually happened. The player sees no real kill count, no real battle length, and no coins earned, and no coins are paid out. The result rows should show how many enemy heroes died, how long the battle lasted, and the coins the round earned. Those coins should be added to the player's total. The rows should stay hidden until the round ends. There also needs to be a way back to the shop/mission map from the pause and result screens.

Today MenujuKehancuran guards against running twice, records the win, and then calls BeginCount on every entry in stats. Each row counts toward whatever value the scene gave it. Nothing tracks kills or elapsed battle time, and GameData.Coin is never touched. Update only moves the state from GetRady to Battle once the Ready-Go object hides itself. The rows are also visible from the start, because nothing activates them at the end.

I'll add a public kills counter that SWHero increments when an enemy dies. I'll also add a private battleTime that Update accumulates only while gameState is Battle, so pause and the Ready-Go intro don't count. At round end I compute coins before filling any row, since the coins row needs the total. Every isHero row contributes: a priceOnly row adds its flat price, and other hero rows add kills times price. Then I pay that into GameData.Coin. Next I give each row its value. A non-priceOnly hero row shows kills, an isTime row shows battleTime converted to frames at 60 per second, which is what the rows expect, and any other row shows coins. Then I activate each row and start its count. Deriving everything from the rows' own flags keeps the layout in the scene instead of hardcoding row indices. The existing early return on GameOver means the payout happens only once. Paying happens on both wins and losses; I'm not gating it on won here.

Elsewhere, SWHero must reference gameManager to bump kills, and the tests build four hidden rows. BackToMap fades to GS_SHOP_MISSION through the main camera's TransitionHandler, for the buttons to call. Tests should pin these down: rows are inactive before the end and active after; with hero price 30 and price-only 50, the coins equal kills×30+50; the coin total rises by exactly that; the time row reflects only battle time; a second end call changes nothing.